The fit-check engine code guards against things that cannot happen. It checks for a null provider result, a null reply value on success, and a null transport reply, and it swaps in made-up failures for them. These checks hide contract breaks behind a BadResponse result or a generic transport error. The wanted outcome is code that trusts its contracts: a successful result carries a value, and a broken contract shows up loudly instead of being papered over.

At present `Ask` treats a null `ChatWithTools` result as a bad response. It adds usage only when `r != null && r.Ok && r.Value != null`, and it returns `r ?? Failure(BadResponse)`. The caller then checks `first.Value == null` and `second.Value == null` as though an Ok result could be empty. These guards mean a provider that breaks its contract gets graded as an ordinary case failure or run-ending failure, which makes the real bug hard to find. I am dropping them. `Ask` tests only `r.Ok` before adding to the usage counters and returns `r` as is. The two call sites test only `.Ok` before passing the value to `FitGrader`. I could swap the silent fallback for an explicit throw, but a null dereference already fails loudly enough. Adding a new path would only make more code to keep up.

The same cleanup goes into the other engine code. The HTTP retry loop stops turning a null `Post` reply into a transport error. `SafeDetail` loses its null-reply branch. The meetings-shell lookup and the Revit state composer stop catching everything. The `Ask` changes rely on the rule that `Ok` implies a non-null `Value`, so I should check how `Result` is built. Tests should confirm that a provider's usage is still summed across both asks, and that a failing first ask still goes through `Judged`.